The WeiPai operation test changes the shared player level and VIP level and never restores them properly. It leaves the level at 29 and forces the VIP level to 0, and it does that only after the final assertion. Later tests then see altered player state. The test should leave the player the way it found it.

The test sets PlayerManager.instance.PlayerLevel to 29 and PlayerVipLevel to 2 to check that operation 5 does not open scene viewer 60643. It then raises the VIP level to 3 to check that it does. Afterward it only sets PlayerVipLevel to 0, and that happens after the Assert.NotNull. If the assertion fails, the reset never runs. Even when it passes, the level stays at 29 and the VIP level becomes 0 rather than whatever it was before. PlayerManager.instance is a singleton, so other tests probably pick up this state.

I'll capture both the level and the VIP level before changing them. I'll restore both right after the last Run call and before the final assertion, so a failed assertion cannot skip the cleanup. A try/finally would also work, but restoring before the assertion is enough because the assertion only reads SceneManager. The earlier Assert.Null still comes before the restore, so a failure there would still leak state. Hard-coding 0 is wrong because it assumes the starting values.